The time view refers to its rows through a local alias, `BillingEntry`, for `TelephoneSip.Core.TimeEntry`. Anyone reading the file has to map the alias back to the real type, and the name makes it look like a separate billing model when it is the same type. The view should use the type's real name throughout, with no change in behaviour.

Right now `TimeView` declares `using BillingEntry = TelephoneSip.Core.TimeEntry;` and uses that alias for the `_all` and `_shown` lists and for the type checks in `OnEditClick` and `OnRowDoubleClick`. Both handlers test a `DataContext` or `EntriesGrid.SelectedItem` against the alias, and `OnEditClick` then raises `EditRequested` with `entry.Record`. Because the alias resolves to `TimeEntry`, swapping it for `TimeEntry` keeps the same runtime type checks. `TelephoneSip.Core` is already imported, so the bare name resolves without the alias, and I can delete the alias directive.

Keeping the alias and just renaming it would keep the extra layer of indirection, and using the fully qualified name everywhere would be noisy. Before deleting the alias I still need to check that no other imported namespace (Data, Licensing, the WPF ones) also exposes a `TimeEntry`, because that would make the bare name ambiguous. I also need to check that the XAML or other files don't refer to `BillingEntry`. No new test is needed. Existing tests that edit a row or double-click one should still pass, and the project must still compile.